When a spin triggers a re-roll, input unlocks one frame after the first stop, so a touch during the backward run can interfere. The win display is also inverted: a win clears the bets at once, while a zero reward pauses 3 seconds. Input should stay locked until the re-roll finishes, and a win should stay on screen with its bets before collecting.

Today the stop coroutine sets GambleManager's m_ForbidOP to false one frame after the stop, whatever happens next. If m_ReRollPos is 0 or more, a backward run starts, and the player can already touch buttons while it is still moving. I will clear m_ForbidOP there only when m_ReRollPos is below 0. With a re-roll, the unlock is left to the backward run once it stops. I still need to check that its blink-and-reward path actually clears m_ForbidOP after it finishes. Otherwise input stays locked for good.

In the reward step, the two branches are swapped. With m_RewardNum at 0 it waits 3 seconds. With a win it plays the cover sound and calls ClearBet straight away. The fix is to clear the bets at once on a zero reward and, on a win, play the sound and then wait 3 seconds with the bets still shown. The longer re-roll sequence also means the existing test's wait has to grow. A new test should spin with a reply of fruit 1 plus a re-roll to fruit 8. It should then check that a touch after the backward run neither collects nor clears the bet labels, and that m_ForbidOP is false 3 seconds later.